The editor's workspace floor switches (grid, solid floor, none) do nothing in the test harness. Turning one on should show the matching floor: no platform, a platform without the grid, or a platform with the grid. We want this behaviour checked so regressions in floor display are caught.

The harness builds the editor UI, but the workspace's three floor toggles are never wired up. They are not in the workspace's toggle group, and turning one on never calls the workspace's FloorStateToggled. So clicking floorNoneToggle or floorGridToggle through Player.Commands changes nothing on the editor's platformObject or baseGridProjector. Where the harness builds the workspace, I'll put each toggle into floorToggleGroup and add a listener that invokes FloorStateToggled only when the value turns on. That way the switch being turned off doesn't trigger a second update. Going through reflection fits how the harness already gets at workspace fields.

The test opens the editor, starts a new design and clicks each switch in turn. None should deactivate platformObject. Solid should reactivate it with the grid projector disabled. Grid should have both enabled. Running none first, then solid, pins down that the platform comes back after being hidden.